In the configuration view, the Cancel button disappears as soon as any hosted control cannot take back its changes. Users then lose Cancel even for controls that do support undoing. Cancel should be offered whenever at least one hosted control can cancel.

Right now IsCancelSupportedByControls requires mControls to be non-empty and every control to implement ICAConfigurationCancelable. A single non-cancelable control therefore hides Cancel for the whole view. That is stricter than it needs to be, because Accept already commits only the cancelable controls. So partial cancel support is already a consistent model: Cancel can cancel the controls that support it and leave the rest alone. Switching the check to Any matches that model. It also covers the empty case naturally, since Any on an empty collection is false and Cancel stays hidden with no controls, so the explicit Count guard is no longer needed. The class summary and the method's doc comment still say "every" and must be updated to match.

The method is virtual, so subclasses that override it keep their own rule. It is worth checking whether any of them depend on the base behaviour. Tests should cover a mix of cancelable and non-cancelable controls (Cancel shown), only non-cancelable controls (Cancel hidden), and no controls (Cancel hidden). They should also check that Cancel calls cancel only on the controls that implement the interface.